The state-graph source-generation attribute is still applied as `GenerateStateGraph` throughout the codebase. It should be written as `[StateGraph]` everywhere instead, including on the background character placement types. The generated graphs and options such as `NodesOnly` must behave exactly as before, so that only the name people write at each use site changes.

Right now this file marks `BgCharacterSet`, `BgCharacterPlacement` and `BgArtworkShown` with `[GenerateStateGraph( NodesOnly = true )]`. Enemy, boss, projectile, room-object and artwork types in other files use the same attribute, sometimes with `RestoreOrder` and `OwnRestoreOrder` as well. The rename has to cover every use site at once, because any site left on the old name would probably stop compiling or drop out of generation. I am keeping the arguments unchanged, so `NodesOnly = true` stays on all three types here. The alternative of leaving both names in place would create two ways to spell the same thing, and I don't want that.

In this file I am also adding an explicit `using JetBrains.Annotations` for `[PublicAPI]`. That import was probably supplied indirectly before, and that still needs a look. I am making `BgCharacterSets` partial too, since the generator or its analyzer probably expects partial declarations on classes in an attributed file, though I should confirm which one. Success means a clean build and generated state-graph output identical to before for these types, with nodes-only behaviour preserved.